The code that reads card, leader and inquisitor data from the database is hard to follow. Several local names do not say what they hold: the two bracket flags have cryptic abbreviations, the symbol flags have English names unrelated to the German symbol texts they produce, an array of raw column values is called "distributions", and a temporary string is called "teststring". The connection and reader are declared as null long before they get a value. I want this code readable for the next maintainer, with exactly the same behaviour and the same texts in the card list and both combo boxes.

The loading code opens one OleDbConnection and reuses a single command and reader across three tables. For "Karten" it fills a string array per card. Columns 7 and 8 are booleans that decide whether the fire and earth strengths from columns 5 and 6 appear in brackets. Columns 11 through 16 are booleans that add symbol words such as "frei, " or "stopp, " to stringArray[5]. For the leader and inquisitor tables it copies raw column values into a buffer, builds a second buffer that mixes those values with literal fragments, joins the pieces and adds the result to Anführer or Inquisitor.

The logic itself is fine. The problem is the names. ektf and ekft are only told apart by letter order, and the reader has to go to the comment to learn which one belongs to fire. freeForm, stopPair, singlePair, protectionPair, bringBackPair and replacePair are English words that do not match the German text each flag appends. They also do not follow the column order: stopPair reads column 15 while singlePair reads 12. "distributions" is an alias for the array of raw column values and holds nothing like a distribution. "teststring" is a leftover temporary whose only use is being passed to Items.Add on the next line.

I am choosing names that mirror what each value produces. feuerInKlammern and erdeInKlammern make the fire/earth pairing obvious next to the existing comment. symbolFrei, symbolStopp, symbolPaar, symbolGeschützt, symbolWiederaufnahme and symbolErsetzen each match the word appended in the following if. I considered renaming to English throughout, but the surrounding identifiers and user-facing strings are German (Anführer, Inquisitor, stringArray texts), so German names fit better. The alias becomes "columns", since it holds the column values. I will drop the temporary and pass the concatenation straight to Items.Add. Reusing the buffer array instead of keeping an alias would also work, but it would change more than a rename needs to.

The connection and reader are declared as null at the top and assigned a few lines later. I want to declare each one where it is first created. Before doing that, I need to check that nothing later, such as cleanup or a finally block, depends on those variables existing before assignment. In the lines around this code the reader is only closed and reassigned for the following tables, and that still works with a single declaration at the first ExecuteReader. The comment about Jet needing a 32-bit process stays next to the provider string.

The renames must not change any column index or the order of the symbol checks. The symbol text is built in the order frei, stopp, paar, geschützt, wiederaufn., ersetzen, and that order ends up in stringArray[5], including the trailing ", ". The bracket logic still depends on whether both strength strings are empty. When I inline the combo box text, the eight and six pieces must be joined in the same order, so that sorting in Anführer does not change.

No other file changes, so nothing else has to be adjusted. A useful check is to load a database with cards that have every combination of bracket flags and several symbols. Then I compare stringArray[3] and stringArray[5] with what the current code produces, for example "[3] / 2", "-" and "frei, paar, ". I also need to confirm that the Anführer and Inquisitor entries keep forms like "<name> (+5 Karten, +5 Monde)" character for character.